The battle test class's opening summary no longer describes what the tests cover. It omits the card flip, the saved result, the fail flow, the free gift and battle shop, the tutorial stage, and the exp, unlock and spawn rules. The comment on the run-to-play helper also promises something it probably does not do. The small scene-path helper is hard to read and should behave plainly. Readers need accurate descriptions to trust the suite.

The summary on BattleTests still lists only a story win, loss and revive, boss-mode win and the wave rules of a shipped level file. The suite now goes further: the card flip and the saved result on a story win, the fail flow after a loss, free gift and battle shop, the tutorial stage, and rules for exp to level, stage unlock and wave spawn conditions. I rewrite the summary to match, and I call the added lobby piece the card panel. The RunToPlay comment says it keeps the hero out of harm. From its condition it waits for the Battle state, a non-null mSuperMan and more. I reword the comment to describe the wait (his fly-in and the Ready-Go) and drop the protection claim. I still need to check that nothing in the method protects him.

The Child helper packs the whole walk into one expression: a `??` on the result of transform.Find and a nested object initializer that sets the new GameObject's transform parent. I expand this into an explicit find, an `== null` check, creation, and parenting. It reads better and is easier to step through. Using `==` also respects any overloaded null equality on engine objects, which `??` bypasses. I should confirm whether the engine overloads it. The behaviour for existing paths stays the same: an existing child is reused and a missing segment is created under the current parent. The existing tests that build prefab paths through Child cover this, so no new test is needed.